A few spots in this form's code are harder to read than they should be. Parsing the customer-range text boxes calls `.ToString()` on a value that is already a string. The bank combo box is filled through a pointless local alias. The print-preview setup keeps one-off locals for width and zoom, writes the end position in hex, and copies the dialog's OK flag into a temporary before testing it. I want these tidied so the code reads plainly, with behaviour staying exactly the same.

In `display`, `tBxCstm1.Text` and `tBxCstm2.Text` are already strings, so calling `ToString()` on them adds nothing and `int.TryParse` can take `Text` directly. When a box is empty the parse result is the same either way: TryParse fails and writes 0 into the out field, so `cstmRange` is built exactly as before. In the bank-loading loop, the local `comboBox` only aliases `this.comboBox1`, so adding the items through the field is equivalent. The order, the `{0,2}:` prefix and the `trnsDate` assignment all stay the same.

The print branch has the most noise. `num` holds 1000 and is used once, for `prtDlg.Width`. `zoom` holds 1.0 and is used once, for `PrintPreviewControl.Zoom`. I'll inline both rather than promote them to named constants. Height right next to them is already the literal 700, and matching literals keep the dialog sizing consistent in one place. `endPos = 0x2710` is 10000 written in hex. Decimal says what it means, so I'll write 10000. The `bool mOK = this.prtDlg.mOK; if (mOK)` pair collapses to testing `this.prtDlg.mOK` directly. `ShowDialog()` still runs first, so the flag is read at the same moment as before.

None of this should change behaviour, so I'm not touching the SQL fragment, `line4page`, `pos`, the page-range handling or the landscape setting. A check afterward should confirm three things. The customer range still parses to the same numbers, including 0 for blank or non-numeric input. The combo box still lists banks from index 1 with the same labels. Print preview still opens at 1000 by 700, zoom 1.0, and picks up `FromPage`/`ToPage` only when OK is chosen.